The egg-part code that picks a costume frame is hard to read. Its local names, such as CashWhatWasSelected1, cfa, n1 and an untyped loop variable that has to be cast on every use, say nothing about what they hold. That slows down anyone who needs to work on wardrobe frames. I'd like the names in this file to describe their contents, in line with the similar cleanup across the other gameplay scripts. Behaviour must not change at all: the same frame for every costume and part, and the same failure when the parent lacks the egg animation component.

Today setNeedFrame reads the saved wardrobe name from PlayerPrefs, falling back to ClassIconSliderWardrobe.DEFAULT. A costume chosen in the main menu overrides that value when NAME_WARDROBE_IN_MENU is not empty. A chain of ifs then maps the name to a starting frame: 1 for FASHION, 6 for KING, 11, 16, 21, 31, 36 for the others, and 26 for DEFAULT. Finally it adds the parent's numID_ForWardRobe minus one and calls gotoAndStopNumFrame. The logic is fine. The trouble is that the variable holding the costume name is CashWhatWasSelected1, the component is cfa and the result is n1, so a reader has to trace every line to learn what each one is. I'll call them selectedWardrobe, eggAnimation and frame.

The static GotoAndStopNumFrame loops over an ArrayList with var and casts each element to ClassPartEgg inside the body. I'll declare the loop variable as ClassPartEgg and call it part. In C#, a typed foreach over a non-generic collection inserts the same explicit cast. An element of another type therefore still throws InvalidCastException, just as before. The loop's behaviour does not change. Moving ArrPartEgg to a generic List would be tidier. It would also touch whatever code adds to and removes from that list, which is more than a rename should reach, so I'll leave the field as it is.

The component lookup currently goes transform.parent.transform.gameObject.GetComponent. A Transform's GetComponent already searches its own GameObject, so transform.parent.GetComponent finds the same component with less noise. The edge cases stay exactly as they are. A missing parent still gives a NullReferenceException on the lookup, and a parent without ClassEggAnimation still fails when numID_ForWardRobe is read. The existing comment already warns about this, and I'm deliberately not adding a guard. Adding one would turn a loud failure into a silent wrong frame, which is a behaviour change and out of scope here.

I'm also not turning the if chain into a switch or a lookup table, even though the repeated comparisons invite it. The ifs are independent rather than else-if. An unrecognised name leaves the start at 1, the same as FASHION. A switch would keep that, but collapsing the chain makes this change harder to review line for line. Keeping the structure means the only differences are names. The comments above the chain, including the KING example, stay valid and should remain.

The same kind of renaming happens in several other scripts alongside this one: otherBody in the revolute joint, nearestEgg and bee in Egg, child and count in the shard scatter code, ownMaterial and shards in ClassDestroyObjects. I should keep the naming style consistent with those. Every renamed identifier here is a local or a loop variable, so nothing outside this file refers to them and no callers need updating.

Since nothing observable should change, a test should pin down the frame mapping. KING with numID_ForWardRobe 3 should land on frame 8, and DEFAULT with id 1 on frame 26. A non-empty NAME_WARDROBE_IN_MENU should beat the PlayerPrefs value. The static GotoAndStopNumFrame should still reach every registered part. Running these before and after and comparing the results is the useful check.